CraneManager never remembers how many cranes an island has. Setting a count does nothing, and reading it always gives zero, so crane moves and any display of crane counts are wrong. Counts should be kept per island and read back as they were set.

Right now GetCraneCount always returns 0 and SetCraneCount has an empty body. Any caller that sets a count and then reads it back, such as setting two cranes on the City island before moving one to the Desert, gets zero. Nothing in CraneManager stores the value at all. That is the whole cause. I'll keep a per-instance dictionary from Island to int on the manager. SetCraneCount overwrites the entry for that island. GetCraneCount uses TryGetValue so that an island that was never set reads as 0, which keeps today's default for untouched islands.

I'll leave persistence out. How MoveCrane and the transfer-finished handler should change counts still needs a look; they probably rely on these two methods. A test should set City to 2 and read back 2. It should read Desert as 0 when it was never set, and check that a second set overwrites the first instead of adding to it.